When a convert or other non-inspect operation fails after the source has already been analysed, for example because no output folder is chosen, the window marks the source inspection as failed. Only a failure of the source inspection itself should be reported as one.

Both catch blocks treat any failure as a source-inspection failure when the operation is "inspect" or publishSourceAnalysis is set. They then set sourceInspectionSucceeded to false and hasInspectionResult to true. With publishSourceAnalysis, the source inspect runs first. A later failure, such as the preflight's "Choose an output folder in the Output section." message or the engine failing the actual operation, is then wrongly blamed on the source. The condition describes the request, not the step that failed.

I'll key the catches on performedSourceInspect, which tracks whether the running step is the source inspect. I clear it as soon as the operation is not "inspect", before the output-folder check. I still need to check where it is declared, and that it is set to true before the source inspect runs in both the plain inspect and the publishSourceAnalysis paths. Otherwise a real inspect failure would stop being reported. Tests should cover a non-inspect run with publishSourceAnalysis and an empty targetPath, which should leave the inspection result successful. They should also cover a failing plain inspect, which must still show as failed.